The collection of elements inside an AUTOSAR 4.0.3 package gives callers only generic operations such as inserting an existing element at a position in the combined list. To create a new compu method, interface, data type or component, a caller has to build the object, attach it and set its short name by hand. This is verbose and differs between schema versions. I want a typed "add new" call for each package element kind, with an optional short name. Kinds that the 4.0.3 schema lacks, such as the adaptive-platform ones, should fail clearly with NotSupportedException rather than be silently dropped.

Today the package element collection interface in the V403 namespace has the usual collection members and an Insert(int index, IArPackage_Element item) whose comment stresses that the index is into the combined list of all kinds, not into a typed view. No member creates an element of a given kind. Every caller who wants a new CompuMethod or SenderReceiverInterface in a package has to construct it and add it, and the short name is a separate step. I want one AddNew method per element kind on the interface, each taking an optional shortName that defaults to null. The set should probably match what other schema versions expose, so that code written against the common surface keeps working when the document is 4.0.3.

The implementing collection gets a matching block of methods. For kinds with a real 4.0.3 class, each one is a single call to a generic AddNewItem<T>(shortName), which creates the item, adds it, and sets the short name only when one is given. That keeps the many methods trivial and identical in shape, so I do not copy construction logic into each one. For ApApplicationError, ApApplicationErrorDomain and ApApplicationErrorSet there is no element in the 4.0.3 schema, so those methods throw the exception from DomainClassHelpers.NotInSchema, documented as NotSupportedException. Returning null or creating an object that could never be serialized would hide the problem from the caller.

The return types follow from that split. Kinds that exist as concrete 4.0.3 classes return the class. Kinds that exist only as adaptive-platform concepts return an interface: IExecutable, IServiceInterface, IServiceInterfacePedigree, IStdCppImplementationDataType, IPersistencyKeyValueStorageInterface, IPortInterfaceToDataTypeMapping and the diagnostic interfaces. Several of these interfaces are new, declared in a new file alongside their supporting element, collection and template-argument interfaces. The ones whose 4.0.3 implementation I have not settled are probably also throwing stubs, and I need to check each. AdaptiveApplicationSwComponentType is the exception among the adaptive kinds. I give it a concrete class that derives from ApplicationSwComponentType, so in a 4.0.3 document it is held and written as APPLICATION-SW-COMPONENT-TYPE with the same ports and internal behaviors. Its method therefore returns the class and goes through AddNewItem like any other kind.

Other pieces have to move with this. The implementation data type reference gains a TargetAsImplementationDataType accessor and a TargetAsStdCppImplementationDataType accessor. The second returns null when the target is of another kind. Together they let code that handles both target kinds compile against 4.0.3. Any other implementer of the collection interface, if one exists, needs the same members, or the build breaks. I keep the methods in alphabetical order by kind name so the interface and the implementation are easy to compare.

Tests should check, for a sample of concrete kinds, that AddNew adds exactly one item of the expected runtime type and that the returned object is the one now in the collection. They should check that a given short name is applied and that a null short name leaves it unset. Each not-in-schema method should throw NotSupportedException and leave the collection unchanged. An AdaptiveApplicationSwComponentType added to a package should serialize as APPLICATION-SW-COMPONENT-TYPE.